The concrete-material view models call `ConcreteMaterial.UpdateWith` and `ModelService.RefreshModel` with named arguments that no longer match, and don't match each other. The creep and shrinkage screen passes `CreepShrinkageParameters:` and `ConcreteMaterial:`. Other material screens pass `concreteMaterial:` or `mConcreteMaterial:`. These should all follow the current camelCase parameter names, with one agreed name for the material passed to `RefreshModel`, so the UI builds against the model again. Editing creep age, loading age, relative humidity, cement class, drying exposure, the auto-calculation toggle and the user-defined creep and shrinkage values must keep updating the beam model as before.

Each setter in `CreepShrinkageViewModel` follows the same three steps. It reads the current `CreepShrinkageParameters` from `ModelService.BeamModel.ConcreteMaterial` and uses a `with` expression to copy that record with one field replaced: `t`, `t0`, `RH`, `CementClass`, `DryingExposed`, `CalculateCreepShrinkageAuto`, `UserdefinedCreep` or `UserdefinedShrinkage`. It then passes the copy to `UpdateWith`, wrapped in a present `Optional`. Finally it hands the rebuilt material to `RefreshModel`. Nothing is changed in place, and that pattern is sound. What is wrong is the argument labels: `UpdateWith(CreepShrinkageParameters: ...)` and `RefreshModel(ConcreteMaterial: ...)`.

The cause is naming drift. The same refresh call is written as `ConcreteMaterial:`, `concreteMaterial:` and `mConcreteMaterial:` in different view models. The `UpdateWith` parameters are just as mixed: `concrete` versus `concreteQuality`, `exposureClass_Upper_Edge` versus `exposureClass_UpperEdge`, `yieldStrength` versus `fyk`. As I understand it, the model now uses camelCase parameter names and a single `concrete` parameter on `RefreshModel`. Named arguments in C# are checked at compile time, so a stale label cannot silently bind to the wrong parameter. It simply stops the build, which is why every call site has to follow.

One option is to drop the names and pass positionally. I won't do that. `UpdateWith` clearly takes many optional parameters and most callers set just one, so a positional call would have to fill every slot before it. It would also hide which field is being changed. Adding alias parameters or overloads to keep the old spellings alive would only preserve the inconsistency. So I rename the labels to `creepShrinkageParameters:` and `concrete:` in all eight setters and leave the logic untouched.

The same relabelling applies in the other material view models. `MaterialViewModel` needs `concreteQuality`, `longitudinalReinforcementQuality`, `shearReinforcementQuality`, `fyk` on `ReinforcementCustom.UpdateWith` and `concreteCO2Factor`. The ductility choices need to map "A", "B" and "C" onto `DuctilityClass.A`, `B` and `C` instead of `Low`, `Normal` and `High`. The exposure-class view model needs `exposureClass_UpperEdge` and `exposureClass_LowerEdge`. While I'm in those files I'll drop the using directives that are no longer used. Any remaining callers of these two methods elsewhere still need a look, because the compiler will flag each one.

On edge cases, the behaviour itself does not move. The `with` copy still keeps every creep and shrinkage field except the one being set. The present `Optional` still tells `UpdateWith` to replace only that field. Methods that already guard against input, such as the null check on the global warming potential lookup, are left as they are. I need to be careful that each label maps to the same parameter it meant before. If a rename lands on a different parameter of the same type, it would compile but update the wrong field.

A test should set each of the eight creep and shrinkage properties in turn. After each set, `BeamModel.ConcreteMaterial.CreepShrinkageParameters` should carry the new value, and the other fields and the other material settings should be unchanged. A similar check on the material view model should confirm that choosing "A", "B" or "C" stores the matching ductility class. It should also confirm that setting only the lower exposure class leaves the upper one unchanged.